When the mapa resumo record is built, its ECF number is copied from a local value through a generic integer conversion it probably does not need. The clutter hides which fields really need converting. The code should read plainly and behave exactly as before.

Today every mapaResumo field except one is read from the DataRow through Draberix.Framework.Core.ConvertType, which makes sense because row values arrive untyped. NrECF is different: it comes from the local numecf, not from row, yet it still goes through ConvertType.ToInt32. If numecf is already an int, as I expect, that call is a pointless round trip. I won't keep it just to match the surrounding lines, because that pattern exists for untyped row values and this is not one. I'll assign numecf directly. Before doing so I need to check how numecf is declared. If it were a string, object or nullable type, the direct assignment would either fail to compile or change how missing values are handled.

I'm doing similar tidying in the sales loading code, where the ALIQIMPCFSN conversion has an extra pair of parentheses. A test should check that a mapa resumo built for a given ECF number keeps that number unchanged, while the other fields are still converted from the row as before.